The Oracle data adapter that loads role permissions for a set of role names and an application returns its rows in no defined order. Callers that rely on a consistent sort get results that can differ from run to run. Separately, disposing or cleaning up the adapter can throw a null-reference exception when the adapter was never fully initialized, for example after an earlier failure. That masks the real error and breaks teardown. Results should come back in the requested order, and disposal and cleanup should never fail on missing members.

The select for cmRolePermissionSelect3 joins RolePermission, Permission, PermissionType and Role. It filters with a WHERE on T4.RoleName IN the given role list and an AND on T2.ApplicationId. The statement then goes straight to connDefault.GetCommand with no ORDER BY. There is an orderString that probably already holds the wanted ordering clause in this scope, but it never reaches the command text. I need to confirm where orderString comes from and that it is either empty or a full clause with its own leading space. If so, appending it after the application filter, and before the null-coalescing of scmdbuf, is the smallest fix. It also avoids hard-coding an order in the base SQL.

The dispose path sets m_Disposed and then calls RolePermissionSelect3.Close() and connDefault.Close() in nested try/finally blocks. Cleanup() calls dsDefault.Dispose() directly. If construction or Initialize fails partway, any of these can be null. The dereference then throws from inside Dispose and hides the original exception. A null check before each call keeps the try/finally chain as it is and lets the later steps still run. I prefer that over wrapping each call in a catch, because catching would also swallow real close errors.

Tests should check that the generated command text ends with the ordering clause when one is supplied. They should also check that an empty order string leaves the query valid. Another test should dispose an adapter whose reader, connection or datastore is null and expect no exception. The remaining finally steps should still run in that case.